The Dumper and Logger truck levels have no automated coverage, although the crane levels already do. A regression in driving, log counting, parking, pausing or the timer would go unnoticed. I want scripted session tests that play both levels past their intro and check the visible results. These are the steering and throttle values on the wheels, the horn, the log counter and the failure it triggers, crashes, completing the level with the saved progress and coins, the pause menu and its buttons, and running out of time. The Logger tests should also cover the choice of which truck must be parked.

The test file already drives scenes through a Session object. Do runs scripted commands such as pref, load, frames, touch, lift, click, key, hit and move. Get reads a component field by path, Screen dumps the drawn UI, and Number parses a value. The crane levels are covered this way, ending with the crate position check. Nothing covers the two truck scenes, Dumper and Logger, so I add a new test class alongside the existing one rather than extending it.

Both truck levels have an intro of about six seconds, and every meaningful test has to get past it. I add a small Driving helper. It sets the TurnControl pref to steering, loads the scene and runs 301 frames. That keeps each test focused on its behaviour and avoids repeating the same setup. The first Dumper test deliberately does not use the helper. It presses space during the intro to check that the front-left WheelCollider holds a brakeTorque of 30 and that no accelerator is drawn yet. After 300 more frames it checks that the horn button is on screen. Then it touches the accelerator and the left side of the screen and expects motorTorque -11.25 and steerAngle -5. After switching TurnControl to accelometer with a tilt of 0.5, it expects steerAngle 7.5. Clicking the horn should record "Car Horn" as the AudioSource's last one-shot. The odd names simplevaue and accelometer are spelled the way the game spells them, so the tests must use them exactly.

Log loss needs care about timing. A single hit of Log1 on Ground, followed by 11 frames, should bring woodfall to 7 and show "7" in the counter box. After two more log hits and 12 frames the failed frame appears. A separate fresh session checks that hitting TrafficCar fails at once. I give each failure path its own Session so one outcome's state cannot mask another's.

Completion checks the screen and the persisted prefs. For Dumper I first drop one log, so the coin total reflects the remaining load. Then I move the truck to the parking spot and expect the completed frame, Dumper = 160, LockedLevel4 = 4 and TOTALCOINS = 7. The next-level button should load Logger. For Logger the equivalents are LockedLevel5 = 5, Logger = 160 and TOTALCOINS = 8. The pause test clicks the pause button, then resume. I assert only that timeDuration stays above 166 rather than an exact value, because the frame count around pausing makes an exact figure brittle. Escape also opens pause, and the restart and main-menu buttons lead to the expected scenes. After 8000 frames timeOver becomes true and the failed frame shows; for Logger I use 9000 frames.

Logger has two behaviours of its own. The first is the reverse toggle: a touch at 700,250 should clear isParkingGear and show "reverse". The second is the PlayerCar pref. With PlayerCar set to kipplader, parking the Truck object must not complete the level, but parking kipplader must. With PlayerCar set to Logger, the Truck itself completes it. Steering to the right should mirror Dumper, giving motorTorque 11.25 and steerAngle 5.

These tests are expected to pin down the exact torque and angle numbers, the log count at which failure triggers, the saved prefs keys and values, the scene transitions from each menu button, and the timeout flag. No production code changes with this; if any assertion fails, the level scripts probably need a look rather than the test expectations.